BillMangeServer and TuitionService each carry an identical private Post helper that sends a request to the third/ynAssistant/ endpoints, converts the reply, and logs and swallows failures. Any fix to one copy can silently miss the other. A single shared implementation is wanted so both services stay consistent.

Right now both BillMangeServer and TuitionService derive from ServiceV8 and define the same private Post<T>. It builds the URL from GetServerUrlPrefix(null) plus "third/ynAssistant/" + method + ".htm?" and posts the hashtable through WebRequestHelper.HttpPost. It deserializes the reply with ToObject<T>, and on any exception it logs the title, the message and the raw reply through Log.SaveAs(GetType(), …) before returning default(T). The two copies only stay the same by hand.

I'll move the helper into an abstract AssistantServiceBase that derives from ServiceV8 and make it protected, then point both services at that base. I prefer a base class over a static helper because Post depends on the inherited GetServerUrlPrefix, and GetType() still reports the concrete service in the log. The method keeps its name and signature, so the existing calls in both files, including the helpers in TuitionService that wrap Post's result, should compile unchanged. The usings that only the old helper needed may no longer be used and are worth a look. A test should check that a failed post still returns default(T) and logs under the concrete service type.